Selection by attribute criteria gives wrong results when one part of a combined query matches nothing. With "A || B", if A finds no objects, nothing is selected even though B matches. With "A && B", an empty first part should give an empty result. Inverting the selection also wrongly includes deleted objects. Users need selections they can trust before they edit or delete.

An empty selection is an array whose first element is -1. EgsUtvalg(int[], string) narrows an earlier selection, but it never checks for that sentinel. When the earlier selection is already empty, the narrowing should also be empty, so I return tidlUtvalg at once. That covers the && case without touching the loop. In the || handling, each new part is merged in by adding every element of utvTemp that is missing from utvalg. If utvalg is the empty sentinel, the -1 stays at the front and the real hits are added after it. So when the first part is empty, I just take the second part's result and continue. In the other direction, an empty utvTemp would push its -1 into ikkeMed, so I skip -1 there.

The inversion loop walks over all objTeller slots. Deleted objects probably keep their slot with a null Type, which lets them slip into the inverse. I skip those slots there. Tests should cover "Finnes || Mast" and "Mast || Finnes" (each giving [4]), "Finnes && Mast" (giving [-1]), and inverting after deleting an object, so the deleted one does not show up.